When a drag is moved off every pane that accepts the drop, the control that was last the drop target never gets told the drag has left it. Any hover highlight or insertion marker it shows stays on screen. The last target should be notified when the cursor leaves all acceptable panes, just as it is when the cursor moves to another target.

Today the drag-move handler walks the root panes under the cursor. When it finds an acceptable control that differs from `_currentDestination`, it calls `ProcessDragLeave` on the old one and `ProcessDragEnter` on the new one. If no pane accepts, control falls through to the "plain drag cursor" branch, which only sets `Cursor.Current` to `_cursors.DragHand`. `_currentDestination` stays set, and it never gets a leave event. To fix this I need to raise the leave in that fallthrough. That requires a point in the old target's coordinates. The current pane is unknown at that moment, so I will remember the root pane alongside `_currentDestination` in a new field. Then I can convert with `PeerContainer.PointToClient` followed by `RootPointToClient`, the same way the existing code does.

I clear `_currentDestination` before calling `ProcessDragLeave`, so that a reentrant drag event cannot fire the leave twice. The leave handler might also end the drag, so I check `IsDragActive` afterwards and return early rather than set the cursor. The stored pane also has to be reset wherever the drag ends; that code still needs a look. A test should move a drag from an accepting control onto empty space and assert exactly one leave, with the correct local point, and no second leave on the next move.